The accounting relationship repository passes capability bits to SQL as bare integers: 1 for documents read and 8 for client user management. If the capability flags are ever renumbered, these queries would quietly check the wrong permission. Each query should take its bit value from the capability definition itself.

Two queries in AccountingRelationshipRepository carry their own copies of capability values. The listing ordered by created_utc passes DocumentsRead = 1 as a Dapper parameter. ListActiveOwnerlessClientsMissingUserManagementGrantAsync declares a local const BitClientUserManagement = 8. Both numbers duplicate what AccountingCapability already defines, so the SQL and the enum can drift apart without any compile error. I want each value derived by casting the enum member, (int)AccountingCapability.DocumentsRead and (int)AccountingCapability.ClientUserManagement. The local const and the parameter names stay the same, so the SQL text needs no change. Casting also keeps the value a compile-time constant, which the const declaration requires, so no extra helper is needed.

I assume AccountingCapability is a flags enum whose members equal 1 and 8. I still need to confirm that, and that its underlying type fits in int. If either differs, the queries would change behaviour, not just be refactored. Other repositories or migrations probably hardcode the same bits and are worth a search. Since this looks like part of a broader push to name magic numbers, such as the JPEG pixel limit, I'll check those too. A test should assert that the enum values are 1 and 8 as the stored bitmasks expect. It should also check that both queries still return the same relationships against seeded grants.